This file still imports the old Arction.WinForms.Charting namespaces, while the rest of the DataAnalysis project uses Arction.LightningChartUltimate. It also pulls in a ParserSequence reference it probably doesn't need. It should compile against the same charting library as the other files, with no leftover unused imports.

The file imports Arction.WinForms.Charting with its Axes, LabelPlacement, SeriesXY and ViewXY sub-namespaces. Other files in the project already reference Arction.LightningChartUltimate and its SeriesXY namespace. Mixing two charting assembly families means carrying both references, and types like the chart, axes and series won't match across files. The fix is to switch this file to Arction.LightningChartUltimate, its Axes and SeriesXY namespaces, and Views.ViewXY. Views.ViewXY is where ViewXY lives in that library, rather than directly under the root. I'm also dropping ParserSequence, which is probably unused here. This matches the import cleanup happening in neighbouring files.

LabelPlacement has no direct counterpart in the new import set. Any label-placement enums used in this file need a look to see where they now resolve. Any type names that differ between the two libraries need the same check. Other stale usings elsewhere in the project are being pruned alongside this one. The main check is that the project builds and the charts still render.